The floor tests still set up their project through the old per-test helper. It returns the environment directly and exposes its own building. Every other Core test now uses a shared sample project and sits in a common test collection. Because the floor tests sit in a differently named collection, xunit may run them in parallel with tests that touch the same global command manager and repository, and that can make them flaky. I want the floor tests moved onto the shared sample-project setup and into the same collection. They should keep checking exactly what they check today.

FloorTests currently calls CoreProject.New(). That call hands back an environment with CurrentFloor and RequestRenameResult, and the tests reach the building through CoreProject.Building. The class is marked [Collection("Core")]. The newer Core tests, CommandLoggingTests, IdentificationTests and GroupTests, use [Collection("CoreProject")] and SampleProject. All of these tests share CommandManager.Instance and the repository, so two collection names let xunit run them concurrently. Mixing two project helpers also means two notions of the current building. I'm aligning the collection name and the setup helper so the floor tests serialize with the rest.

SampleProject.New() returns nothing, judging by how the other tests use it. The environment comes from SampleProject.Commands.Environment. The floor tests need RequestRenameResult, so I cast the environment to DummyCommandEnvironment. That cast probably only holds if SampleProject installs a DummyCommandEnvironment, which I still need to confirm. Instead of a helper-exposed building, I take env.CurrentFloor.Building right after New(). Capturing it once up front matters because CurrentFloor changes during the tests, though every floor should report the same building anyway. I could look the building up through RepositoryService, but walking from the current floor is simpler and matches how CommandLoggingTests reaches env.CurrentFloor.Building.

The tests keep calling CommandManager.Instance directly, as before, rather than SampleProject.Commands. I'm assuming those are the same manager, since the environment the assertions watch is read from SampleProject.Commands. If they differ, the current-floor switch wouldn't show up, so that is worth checking. A fresh SampleProject must contain exactly one floor: the tests assert a count of 2 after adding a floor and a single floor after undo, and the replay test expects one floor after New().

What the tests pin down stays the same. Adding a floor named in the rename dialog makes it current, and undo restores the first floor and a single floor. Deleting the current floor switches to the remaining one. Deleting the last floor is refused. Undo brings back the deleted floor as current, with two floors again. Once the move is done, whatever still uses CoreProject and the "Core" collection should probably be removed or migrated too.